There is currently no way to merge two records of the same ringer. When a person has been entered twice, for example under a misspelled name, the duplicate stays tied to performances, fees, compositions and links to other ringers. The user needs a replacement that moves the new ringer into every place the old one stands: on a bell or strapping, paying a fee, as a composer, linked to another ringer, or as the default ringer. The old ringer should be deleted afterwards if the user asks for that. The UI also needs to show, for a given ringer, how many performances they rang in and the dates of the first and the last, so the user can judge which record to keep.

The database data class already walks record lists such as Peals, Compositions and Ringers through RingingRecord pointers, and it manages Settings and the DataChanged flags. Nothing there yet finds the performances a ringer rang in, and nothing rewrites ringer ids across those lists. I'll add a PerformancesOf(ringerId) that collects every PealData whose ringers include the id as either ringerId or strapperId, sorted by date through ToDateTime. The UI wrapper can then take the count plus the first and last entries, and fall back to an empty PerformanceDate when there are none.

For ReplaceRinger I'd rather do one pass with a single id-mapping function than a separate fix-up routine for each kind of reference. That way every reference site uses the same rule. The sites are peal ringers and strappers, fee payers, composition composers, each ringer's linkedRingerIds, and the "DefaultRinger" setting, which is stored as a string.

Linked ids need care. Once old is mapped to new, a ringer could end up linked to itself, or list the same id twice. So I filter out the record's own objectId and apply Distinct. That removes any self-link, not only ones created by the replacement. Peals, Compositions and Ringers are all marked changed. The old ringer is deleted only after the references are rewritten, so nothing is left pointing at a missing record. The wrapper then calls the observers with EComplete on all object types, because many views may be showing ids that have changed.

A test should check four things. A ringer who only strapped is still counted. Fees and composers move to the new id. The new ringer's links lose any self-reference and contain no duplicates. The default ringer setting follows the replacement, and deleteOld set to false leaves the old record in place.